In the slider handler of sliderValue, which sells items at 80% of their value, the local that holds the coins gained is named `shouyicaoren`. The name is unclear and makes the sale arithmetic harder to read. It should be renamed to say plainly that it is the sale proceeds, with no change in behaviour.

When a parent object exists, the handler computes `idj * slider.value * 0.8f` and converts it to an int. It then writes a "数量 … X80%折旧=… 金币" label and adds that amount to `icoin_num` to update `coin_num`. From there the value flows into `MainData.iCoinsNum` through int.Parse. The local holding this amount is `shouyicaoren`, an unclear name that tacks extra syllables onto the idea of income. I'm shortening it to `shouyi` so it reads as the sale proceeds. The same readability pass is going through other scripts too, for example `t1` to `tip`, `renshu` to `num_sd_icon`, and `iIndex` to `iMask`.

This is a pure rename inside one method. The variable is declared and used three times in the same block: the label text, the coin total, and the declaration itself. All three have to change together, and nothing outside the method can refer to it. I'm not touching the formula, the rounding through Convert.ToInt32, or the label string. Any check should confirm the displayed text and the new coin count are identical for a given slider value before and after.